In the ribosome window manager, opening the intermembrane space window (f12) shows its "arrowinterspace" arrows. When the user then clicks another part and a different window replaces it, those arrows stay visible. They should be hidden whenever the f12 window is no longer the one open.

On a raycast hit, the click handler logs the object name and then runs a series of independent if checks. Each matching check sets its own window flag and clears the others. The f12 branch sets doWindowf12 to true. Something probably enables the Renderers on objects tagged "arrowinterspace" while f12 is open, but nothing disables them when another branch clears doWindowf12. So the arrows leak into other windows. Because the checks are separate ifs and a later branch can override an earlier one, I can't hide the arrows inside each branch. I record whether f12 was open before the checks run. After all of them, if it was open and doWindowf12 is now false, I find the tagged objects and disable their Renderer.

This transition check also leaves the arrows alone on clicks that keep f12 open. Objects tagged "arrowinterspace" need to carry a Renderer, or GetComponent will return null. The close button path probably needs the same treatment, and I still need to look at it. The test should open f12 and assert the arrow is shown, then open the trans cisterna window and assert the arrow is hidden.